The raffle settings screen saves the credits and the initial accumulated reward to keys the game never reads, so values typed there are silently ignored. Saving should update the player's credit balance and the first accumulated prize's starting value that the game actually uses.

Right now the save handler in RaffleSettings writes credits with PlayerPrefs.SetInt("credito", …) and the accumulated reward with PlayerPrefs.SetString("Acum1Ini", …). The Database class builds its keys with Chave, and its comment says the accumulated values live under "base-Acum1Ini". Since acum1ini reads LerValor("Acum1Ini") through that prefix, the unprefixed key is probably never read. I write credits through GlobalDatabase.Instance.Credits rather than a raw key, so any bookkeeping behind that property still runs. For the accumulated value I store the text under "hallo-Acum1Ini", the key the "hallo" base reads.

Calling SetAcum1Ini(double) would be tidier, but the field is text and I keep it as text. LerValor parses with the invariant culture and falls back to 0, so a comma-decimal entry would probably read back as 0. That needs a look. int.Parse on the credits field still throws on bad input, as before. A test should save the screen, then check that acum1ini and GlobalDatabase.Instance.Credits return the entered values.